Saving an insurance-company taxpayer writes the wrong classification. The subject row is written with the insurance subject type instead of the legal-person type, and the linked legal person's category is forced to NonResident. Insurers therefore look like non-resident companies in any filter, report or lookup that relies on category or subject type. Both creating and updating an insurance taxpayer should store its subject as a legal person and give its legal person the insurance category. The other taxpayer kinds need the same consistent classification.

In this factory, both the update and the create paths call SubjectEditFactory with SubjectType.Insurance. They then use LoadProperty to overwrite LegalPersonEdit.CategoryProperty with LegalPersonCategory.NonResident before calling obj.LegalPerson.Save(), whatever the client sent. The subject is itself a legal person, so the taxpayer flavour belongs in the category and not in the subject type. NonResident is simply the wrong value for an insurer, and it looks like a copy-paste slip. The budget, non-state pension fund, foreign org representative and USNO factories have the same mix-up. Each passes a taxpayer subject type (TaxPayer, NonGovPensionFund or ForeignOrgRepTaxPayer), and the Budget, USNO and foreign-org-rep ones also force an unrelated category such as Common, Usn or FoundationOrCommittee.

The fix is to pass SubjectType.LegalPerson in both paths and force LegalPersonCategory.Insurance in both paths. Create and update must agree, otherwise an insurer would change classification on its first edit. I am keeping the forced-category approach instead of trusting the client value, because the factory is what knows which taxpayer kind it is saving. The sibling factories get the same treatment with Budget, NongovPf, ForeignOrgRep and Usno. I still need to confirm that these enum members exist with exactly these names, and to check where the old members are still referenced.

The comment above the update-path LoadProperty still says NonResident and must be reworded to say Insurance. Rows that were saved earlier with the old values probably need a data fix, which is outside this code. A test should create an insurance taxpayer and check that the subject type is LegalPerson and the category is Insurance. It should then update that taxpayer with a different client-side category and check that the category comes back as Insurance.